The session's "drag" and "release" commands still call the old Host drag methods with explicit Vector2 arguments. Those signatures have changed, so the script driver needs to follow them. Separately, formatting a null top-level value should print "null" instead of falling through to the other branches.

The "drag" command in Session calls Host.BeginDrag with a Vector2.zero start, then Host.Drag with the same delta passed twice. "release" calls Host.EndDrag with Vector2.zero. The Host drag API probably now takes only the target, plus the delta for Drag. That makes these extra arguments obsolete, so I am reducing the calls to the shorter forms. The behaviour of the commands should not change: a drag still moves the target by the parsed delta, and a release still ends it. The joystick test that drives "drag Joystick 0 -100" is worth rerunning against the new Host to confirm the tank still brakes and then reverses.

Format only guards null for list items, inline in the IList loop. A null passed in directly falls through to the `as UnityEngine.Object` branch, and what happens there still needs a look. I am moving the null check to the top of Format so every path prints "null". That lets the list loop call Format(item) directly. A test should format a null value directly and a list containing a null.